This main-window source file no longer builds. It imports uc as a static class, but uc is a namespace, and types it uses from barcode scanning, the rubber module, records, system config and form models do not resolve. It must compile again so the weighing screen can ship.

Right now the file imports AutoWeighingSystem.UserControls.uc with a using static directive. That form only works when uc is a type, and uc is probably a namespace holding the user controls, so the directive itself is an error. Some identifiers in the body also come from AutoScale.BLL.BarcodeScan, AutoScale.BLL.RubberModule, Business.Records, Business.SystemConfig and Forms.Models, and none of these is imported, so those names don't resolve. I'll turn the static import into a plain namespace import and add the missing namespaces. That is cleaner than fully qualifying every use in the body.

The edge case is ambiguity. Another file in this change drops a CustomTemplate alias and now imports Forms.Classes, where Class1 lives. Once these namespaces are imported, a name that exists in more than one of them may become ambiguous, so I still need a full build to find any collisions. The real check is that the project compiles. After that, the screens that use these controls should open and behave as before.